The quest info panels (air, drift, flag, taxi, car key, speed record, chest, ambulance and others) all repeat the same clumsy code. They reach the container through an extra hop when starting their slide tweens, and they rebuild the start position one component at a time when resetting. The code should read the same and behave exactly as it does now: same slide timing and easing, same reset position, same progress bar values. It should be easier to keep every panel in step.

In the air panel, `animateStart` and `animateEnd` call `TweenPosition.Begin` with `mainContainer.gameObject`, a duration of 1, and `endPoint.localPosition` or `startPoint.localPosition`. The exit tween hooks `onAnimationComplete` to `onFinished`. `reset` copies `startPoint.localPosition` into a new `Vector3`, x, y and z one by one. The progress bar divides `airTime` by 6 inside parentheses that do nothing.

I want the tweens to take `mainContainer` itself. That only compiles if `mainContainer` is a GameObject, so the field in the shared `UI_QuestInfo` base probably has to be declared that way, and every subclass has to move with it at the same time. I'll check the drift, flag, taxi, car key, speed record, chest and ambulance panels, and whatever other subclasses exist, plus anything that assigns the field in the inspector or in code. Its `transform` access in `reset` works the same on a GameObject. I could keep `.gameObject` everywhere and leave the type alone, but the hop is pointless once the field holds the object the tween acts on. Assigning `startPoint.localPosition` directly gives the same result, because `Vector3` is a value type. Dropping the parentheses does not change the math.

While in here, I notice that the `airTime < 0.1f` else-if can never be reached after the `< 5.0f` check. Drift has the same problem. That is a real behavior question and needs its own look, not a quiet fix inside a tidy-up. A test should confirm that `reset` puts the container at `startPoint.localPosition` and that both tweens still target the container's object with the same end positions and easing.